Post effects built on the base post-effect class can currently be added with no shader name and no render step of their own. They silently fall back to copying the frame or to a default pass. Every effect should be forced to name its shader and define how it renders, so such gaps show up at compile time.

Right now PostEffectBase is a concrete MonoBehaviour. Its shaderStr is virtual and returns null, and doRenderImage is virtual with a default that blits source to destination through _Material using pass 0. A subclass that forgets to override shaderStr gets no material, and OnRenderImage then just copies the frame through unchanged. That hides the mistake. A subclass that forgets doRenderImage quietly runs pass 0, which may not be what its shader expects. The base class on its own is meaningless as a component.

I'll make the class abstract and turn shaderStr and doRenderImage into abstract members, so the compiler enforces both. The null guard in OnRenderImage can stay, because lookup from the shader bundle can still fail. Every existing subclass needs a look: any that relied on the default pass-0 blit now has to write that blit itself, and one that omits shaderStr will no longer compile. I'd also check that no scene or prefab attaches the base class directly, since abstract components can't be instantiated. The key thing to verify is that the project builds with every effect still rendering as before.